The row-total formula for invoice rows (price with VAT, amount, total amount, VAT amount) exists twice: once in Client's upgrade of old sales order rows and again in MainForm's own row calculation. The two copies can drift apart, and then the same invoice would show or save different sums depending on where a row was computed. The rows should be calculated one way everywhere, so totals stay consistent and can be trusted in tests.

Right now Client's upgrade loop computes priceWithVat, amount, totalAmount and vatAmount inline on a typed sales-order row. It treats null quantity, vat and discount as zero, rounds amount and totalAmount to two decimals, and takes vatAmount as their difference. MainForm's CalculateRow repeats exactly that arithmetic on its own DsRows.RowRow. Its doc comment even says it is "the same formula as Client.UpdateSalesOrderRowsFromPreviousVersions", which is a promise nothing enforces. The cause is duplication. The two row types are different typed DataRows, so neither copy can simply call the other.

I'll pull the formula into one internal static method on Client that takes a plain DataRow and works through column names. Both typed rows can pass themselves in, and the shared columns are quantity, vat, discount, price, priceWithVat, amount, totalAmount and vatAmount. The method reads price without a null check, so it can only be called on priced rows. MainForm keeps its own guard, which blanks the sums when price is null. The upgrade loop's condition above the call still needs a look to confirm price is set there. MainForm should also set discount to 0 when it is null before computing, because iPost and Finvoice read it, and it should then defer to Client. A test should save a two-row invoice (2 × 50, and 13 × 7 with 15 % off, VAT 24 %) and check that the total sum is 219.91 both when saved and after reopening.